The organizational-unit field descriptions for payroll selections still name their value types under the old "M3.Shared.Items" namespace. Those names should point at the matching "PRITANEX.Shared.Items" types, so the "Enhet" reference and the "Inkludera underenheter" checkbox resolve and render properly in the selection editor.

In this file, two field descriptions belong to the looked-up unit list, whose ResourceTypeName is "LanvoTo.Payroll.OrganizationalUnitEntry". The "OrganizationalUnit.Id" field sets TSValueTypeName to "M3.Shared.Items.TSRef", and the "IncludeSubUnits" field sets it to "M3.Shared.Items.TSBool". The value descriptions next to them, ReferenceValueDescription and BoolValueDescription, already come from the PRITANEX family. So the string type names are the odd ones out. They are probably resolved by name at runtime, and an old namespace would make the lookup fail or fall back in ways that are hard to spot.

I'm only changing the namespace prefix to "PRITANEX.Shared.Items". The TSRef and TSBool suffixes stay the same. The same rename is running through the other payroll field descriptions: the PayrollAccountCode, PayrollBaseSelection and HeromaSelection editors. I'm leaving ResourceTypeName and FieldName untouched. I'll still search the rest of the project for leftover "M3.Shared.Items" strings, since any that remain would break quietly at runtime rather than at compile time. A test should build this field list and check that each TSValueTypeName resolves to an actual type.